When I use "copy table" on a line chart with two curves and paste the result into a spreadsheet, the curve names in the legend row do not sit above their own values. The legend row should line up like the unit row: its first cell sits above the time column, and each curve's name sits directly above that curve's values. Today someone reading the pasted table can easily attach the wrong name to a column of numbers. I'd also like a regression test that exports a real two-curve line chart and checks this alignment.

In ChartPV.GetExportString, each series is added to the rows one after another. When the diagram has legend entries and the first key of the series is not a plain number (a time axis, for example), the curve's legend name from GetElementNameForLegends is appended to the current row, and then the row pointer moves on. That append uses separatorForSecondRow and not the ordinary separator. I haven't checked exactly what separatorForSecondRow holds, but the cell layout shows it is wrong for this row. The names end up misplaced relative to the value columns, while the unit row keeps the time column under its first cell. So the legend row is the only one out of line.

The fix is to join each legend name with the same separator the value cells use. I could instead change separatorForSecondRow itself. But it is probably meant for the unit row, which is already correct, so changing it would shift that row instead. I could also pad the first cell of the legend row differently, but the extra offset comes from each append, so that would not help. It is simpler to use the plain separator in this one place. The non-numeric-key condition and the order of the rows stay as they are.

Edge cases: when there is only one curve, the shift is less obvious but just as wrong, and the same fix covers it. When the legend is empty or the keys are numeric, no legend name is added, so nothing changes there.

For the test, I'll create a new project and map the log names P and Q to "Export P [kW]" and "Export Q [kW]". I'll write an hourly results file with known values, select both curves in a DiagrammeditorController over a two-hour window, and build the line diagram. Mono's chart has no titles, so ConfigureChart cannot run. Instead I'll set the private aDiagramm field by reflection and call GetExportString the same way. The test should pin down two things. First, row 0 is exactly Res.RS_Werte followed by the two names with the power unit. Second, the first data row starts with the start time, followed by P's value and then Q's value, so each name sits above its own number. In the finally block I'll restore LogNameToSignalMap, delete the results file and reset the project controller.